The import code that turns grid rows into bill records is hard to read because its local variables have misleading names. The package length is held in a variable called `wei`, which suggests weight. The width and height sit in `temp1` and `temp2`. The piece count and the quantity-summing helpers all use `cells`. Anyone maintaining the weight and volume logic has to decode these names every time, and it is easy to mix them up. The variables should be named after what they hold. The import results must stay exactly the same: the same fields are set from the same columns under the same bounds.

In the row-mapping method, three dimensions are each read from the grid with GetGridViewDouble. Each one is copied onto the item only when it is strictly greater than 0 and strictly less than 1000000. The length goes into a local named `wei`, which reads like "weight", and width and height go into `temp1` and `temp2`. Further down, the piece count from Goods_Number goes into `cells` and is accepted only from 1 to 9999. Two separate helpers each sum several quantity columns with Convert.ToInt32 into an accumulator that is also called `cells`. None of these names says what the value is, and `wei` actively misleads. That is the whole problem: the logic is correct but opaque.

My plan is a pure local rename. I'll use `pkgLength`, `pkgWidth` and `pkgHeight` so they line up with the item properties PkgLength, PkgWidth and PkgHeight. The piece count becomes `goodsNumber` to match GoodsNumber, and both summing accumulators become `total`. The other bill-input code I'm touching uses the same pkgLength, pkgWidth and pkgHeight names for the equivalent parcel fields, so a reader moving between the two importers sees one vocabulary.

I could also tidy the odd asymmetry in the dimension block. Length and height call GetGridViewDouble a second time inside the if, while width assigns the local it already read. Collapsing those into one read is tempting. But I want this change to be behaviour-neutral and easy to review, so I'm limiting it to names. A second read of the same cell should give the same value, but whether GetGridViewDouble has any side effects is worth a look before anyone unifies that. The same goes for the Convert.ToInt32 calls in the summing helpers. A non-numeric quantity string would still throw exactly as before. The rename leaves that untouched, and I won't treat it as desired behaviour, just as out of scope here.

The edge cases are all about preserving the existing conditions character for character. The dimension checks stay `> 0 && < 1000000`, so 0, negatives and 1000000 still leave the field unchanged while something like 35.5 is stored. The piece count stays `> 0 && < 10000`. The summing helpers still start at 0, skip null-or-empty strings, and return the running total. Because `cells` is declared separately in each method, renaming the ones in the two helpers to `total` cannot collide with anything. `goodsNumber` is local to the mapping method. I need to check that no other local in that method already uses these new names, or the compiler will tell me.

Beyond this file, I'm applying the same kind of cleanup in the other bill-input code. There, `longShort`, `widthSmall` and `heighSmall` become the pkg* names, and the GetPaoZhong call must be updated to pass the renamed variables in the same argument order. `prowRow` becomes `townRow`. The generic dataRow/dataRow1/dataRow2/dataRow3 names in SetSendDistrict become orgInfo, districtInfo, cityRow and districtRow, and the `dataRow2` in the send-city setter becomes `dataRowProv`. A string called `ProvinceCode` that actually serves as a volume divisor becomes `volumeDivisor`. It is still hard-coded to "0", so that branch stays dead as before, and I'm only renaming it.

For tests, I want to pin the observable mapping rather than the names. Feed rows with dimensions of 0, -1, 35.5 and 1000000 and assert which PkgLength, PkgWidth and PkgHeight values end up set. Check piece counts of 0, 1, 9999 and 10000 against GoodsNumber. Check that the summing helpers return the sum of the non-empty quantity columns, including when every column is empty. If those pass unchanged before and after, the rename is safe.